In the options parser, the index of the '=' separator sits in a local named `defixix`. The name reads like a typo and slows down anyone reviewing the parsing logic. Give it a clear name so the split of name and value is easy to follow, with behaviour unchanged.

The parser takes each option string and blanks out escaped characters with `blankEscapes` to get a marked copy. It finds the first OPTIONS_DEFINITION_CHAR in that copy, so an escaped '=' inside a name does not split it. When the index is non-negative, it cuts the original `optionString` at that index, unescapes both halves as name and value, removes any earlier entry with that name, and goes on from there. The only problem is the odd doubled name `defixix`. I'm renaming it to `defix` at its declaration, the `>= 0` test, and both `Substring` calls. Nothing else in the method uses it, and the other files in this cleanup only rename locals.

This is a pure rename, so the comparison and both cut points stay exactly as they are. The name still ends at `defix`, and the value still starts at `defix + 1`. A test should pin down that an option with an escaped '=' in its name still splits at the first unescaped '='. It should also check that a repeated option name still overrides the earlier one.